In timed driving scenes, the pause menu and the countdown timer are set up with no defined update order. Within a frame the timer can act before the pause menu has handled pausing or resuming, so the two can briefly disagree. The pause menu should always be handled first.

Right now the scene setup adds the zamanlama timer (with its 60-second count and GUIText) inside the else branch. Only later, after the ayna mirror cameras, does it add pausemenu under a separate `if (!free)` check and hand it `switchDegis = n`. Unity defines no ordering between these scripts. So in a frame where the player pauses or resumes, the timer's Update may run against the old pause state. That probably shows up as a one-frame tick or a stale display.

I'll add pausemenu right before zamanlama, inside the same else branch, and drop the later check. This relies on the pause menu's Update running before the timer's. I'll leave a comment saying so, because nothing else in this file shows the dependency. Two things still need a look. First, whether the order in which components are added really decides Update order here, or whether the project should also set a script execution order. Second, whether the else branch is exactly the non-free case the old `!free` test covered. In free mode, neither component should be added. A test should pause on a frame and check that the timer value does not change on that frame.